Sharing a score sometimes attaches a missing or stale screenshot, usually the image from the previous share, and slow devices make it worse. The share should always use the screenshot taken for the current score, however long the capture takes to write.

Right now the share handler sets textShare and builds screenShotPath under Application.persistentDataPath. It then calls Application.CaptureScreenshot("screenshot.png") and starts the StartShare coroutine. That coroutine waits a fixed 0.5 seconds and then calls Share. CaptureScreenshot does not write the file at once, it writes it later. So half a second is a guess. On a slow device the file may not exist yet. Or, more often, the old screenshot.png from the last share is still there and gets sent with the new score text.

Making the fixed wait longer would only move the guess and make fast devices slower. My plan instead is to delete the old file before capturing. After the 0.5 second wait, StartShare will yield one frame at a time until File.Exists(screenShotPath) is true. File.Delete does nothing if the file is missing, so the first share still works. This needs System.IO. One catch: if the capture never gets written, the loop waits forever, and I should probably look at whether a timeout is worth adding. A test should check that the shared path holds a file written after this share started, never the old one.